The figure-active checks in the pose GUI scripts compare `activeSelf` against a local boolean set to `true`. Names like `nYes`, `isMale` and `tempIsMale` make it look as if they pick a gender, which confuses readers. The checks should read plainly, with no change in behaviour.

In this `DoWindow`, a local `nYes` is set to true and only ever used in `objectToMoveMale.activeSelf == nYes` and `objectToMoveFemale.activeSelf == nYes`. Comparing a bool with a constant true is the same as testing it directly, so the local adds nothing but noise. The same pattern appears in the load, save, reset and body-shape scripts under misleading names. `isMale` and `tempIsMale` read as a gender choice when they only mean "active". I'll drop the locals and test `activeSelf` (or `overwritePose`) directly everywhere. I won't rename the locals to something clearer, because a named `true` still invites the question of why it exists.

Behaviour has to stay identical. The male branch still wins when both figures are active. A label stays blank when neither is. `activeSelf` still ignores parent state. I'll keep each file's if/else-if versus independent-if structure exactly as it is. A test should pin the label text, or the load and reset calls, for all four active/inactive combinations.